Cancelling a save dialog leaves the app in a bad state. For a still or multi-shot capture, the background colour and wallpaper stay switched to their capture settings after cancelling, instead of returning to what the user had. For an MP4 capture, cancelling throws an exception and leaves the new capture rig behind. Starting a second MP4 capture while one is running also begins another capture on top of it. Cancelling should restore the scene exactly as it was and record nothing. A second start during a recording should be ignored.

SaveScreenshot(int target) stores the camera's background colour in temp_selected_Bg and then applies the background toggles for the chosen mode. According to its comment, GifSave puts the colour back after saving. The wallpaper's visibility is never stored. So when the user cancels, nothing restores the colour or the wallpaper. In single mode, SaveScreenshot() simply returns to its caller. In multi mode, CapureScreenS1 does a bare yield break when the dialog path is empty. In smr() the MP4 path is worse: it creates the capture rig and sets movieRecord and bRotate before opening the dialog. A cancel then gives an empty path that reaches Path and FileInfo handling, which the current comment says throws.

For the stills I'll store vs_Wallpaper_object.activeSelf in a new field next to temp_selected_Bg, at the same point the colour is stored. Then both cancel paths can put back the colour and the wallpaper. In single mode the check goes in SaveScreenshot(int target), right after SaveScreenshot() returns, because saveGifFile has been set by then. It tests for string.Empty, which is probably what the file browser returns on cancel. CapureScreenS1 already uses IsNullOrEmpty, so I'll restore the scene there, just before the yield break. I'll leave GifSave's own restore as it is, since that is the successful path.

For the MP4 path I'll check the dialog result straight after the dialog in smr(). On an empty path I destroy Mcinstance.gameObject, clear movieRecord and return. That happens before any of the file-name or FileInfo work, so nothing is recorded. I'd rather undo the rig than move the dialog ahead of its creation, because the frame-size and render-texture setup depends on that rig. I'll also make smr() return at once while movieRecord is already true. Otherwise a second start would build a second rig and overwrite the running capture's state.

The existing test expects an exception from "Manager.SetSpin 1" on cancel, so it has to change. It should now feed an empty answer through Type and check three things: VRCapture.Instance's gameObject is no longer active in the hierarchy, M.movieRecord is false, and the progress panel is hidden after a short wait, with its other existing checks kept. It would also be worth adding a test for the stills: cancel in single and in multi mode, then check that the background colour and the wallpaper's visibility match what they were before the save began.